The top suit tier is written as a bare 4 in many places: the texture cache size and clamp, the duration and Radaway lookups, the shop upgrade check, and the suit-selection loop. Adding or removing a tier means finding every copy by hand, and any copy that is missed quietly breaks the tier logic. The maximum tier should be defined once and used everywhere.

In this file the texture cache is a Texture2D array sized 5, and GetTexture clamps the requested tier to 1..4 before indexing it. Slot 0 is never filled, and tiers above 4 fall back to the tier-4 texture. Other files repeat the same 4: the duration and Radaway bonus clamps, the "LEAVE MY SHOP NOW!" check, and the equip loop that runs 0 to 4. I'll add one SuitInfo.MaxTier constant. I'm putting it in SuitInfo because Costs and Name already live there. Then the cache becomes MaxTier + 1 long and the clamp goes up to MaxTier, so the array and the index can't drift apart. The comments change so they no longer quote 4.

Behaviour stays the same as long as MaxTier is 4. If the value is ever raised, the Durations table, the Costs entries, the switch in GetRadawayBonus and the texture assets still need a look by hand, because they probably assume only five tiers. A test should check that a tier above MaxTier returns the top tier's texture and never indexes past the cache.